The entity that represents a promotion inside a group keeps its "promotions this one disables" information as a single string. Nothing else in the model can use that. Every other "disables" relationship on the entity, such as disabled payment plans and disabled financing promotions, is a real tracked collection of related entities. We want the disabled promotions to work the same way: a collection of the related promotion-in-group entities that can be navigated and change-tracked. Adding or removing an entry should then be recorded and saved like the other relationships, not handled as an opaque text value.

Right now `PromocionesDeshabilita` is a scalar `string` property. Its setter follows the usual scalar pattern: it compares the old and new value, calls `ChangeTracker.RecordOriginalValue`, and raises `OnPropertyChanged`. The tracker can only see the whole text change. It cannot tell which promotions were added or removed, so any code that needs the actual disabled promotions has to parse the string and resolve the IDs itself. Its sibling relationships are different. `PlanesPagosDeshabilita` and `PromocionesFinancieraDeshabilita` are already navigation collections that are cleared in `ClearNavigationProperties` and have their own fixup handlers. The disabled promotions are the one "Deshabilita" relationship still stored as plain text.

The fix is to turn `PromocionesDeshabilita` into a `TrackableCollection<PromocionEnGrupo>` and model it on the existing collection navigation properties. I could keep the string and add a computed helper that parses it, but that leaves the tracker blind to individual changes and keeps two sources of truth. Following the generated collection pattern keeps the entity consistent. The same kind of change is happening elsewhere in the model too: `AutorizaVales2` on the branch entity goes from a string to a `TrackableCollection<Sucursal>`.

The getter creates the collection lazily and subscribes a `FixupPromocionesDeshabilita` handler to `CollectionChanged`. The setter does nothing if the same reference is assigned again. It throws the standard `InvalidOperationException` when change tracking is enabled and `ManualPropertySet` is false. Otherwise it moves the handler from the old collection to the new one and raises `OnNavigationPropertyChanged`. The fixup handler returns early while `IsDeserializing` is true. For new items it starts tracking on any item that isn't tracked yet and calls `RecordAdditionToCollectionProperties`. For removed items it calls `RecordRemovalFromCollectionProperties`. Both happen only while this entity's tracking is enabled. Unlike a one-to-many fixup such as the purchase-invoice `Vencimientos` one, which sets `item.FacturaCompra = this`, this handler does not set any back-reference on the item. The relationship is probably many-to-many or one-directional, and I want to confirm that against the model before relying on it. `ClearNavigationProperties` also has to clear `PromocionesDeshabilita`, or detaching an entity would leave stale links behind.

Some edge cases matter. Reading the property never returns null, because of the lazy initialisation. Replacing the whole collection on a tracked entity will throw, so callers have to mutate it instead of assigning a new one. The collection can also contain an entity of the same type as its owner if the relationship is self-referencing, and I need to make sure the tracking calls don't recurse badly in that case.

This breaks every consumer of the old string. Any code that reads or writes `PromocionesDeshabilita` as text needs a look and needs rewriting to work with entities: UI binding, the services that build or save promotion groups, and any parsing helpers. The data mapping and storage for the relationship probably also need to change from a text column to a link table, along with migrating existing values. That work lives outside this file.

Tests should cover the following. A fresh entity exposes an empty, non-null `PromocionesDeshabilita`. Adding a `PromocionEnGrupo` while tracking is on starts tracking on the item and records it as an addition. Removing it records a removal. Assigning a new collection while tracking is enabled throws. `ClearNavigationProperties` empties the collection. A serialization round trip keeps the items without recording spurious changes.